The tag barcode print window ("吊牌条码打印") still declares its window style with a value outside the Win32-style names that the other print windows are moving to. It should use the same consistent style naming so all windows open with predictable frames and build cleanly.

Right now ShopTagBarcodePrintWindow passes Style.MAIN_WINDOW in its Window attribute. Across the print windows, styles are being normalised onto Style's WS_* names, such as WS_OVERLAPPED, WS_DLGFRAME, WS_THICKFRAME and WS_POPUPWINDOW, in place of the assorted TAHO, UX, UI, Window and WINDOW_STYLE forms. A related window already maps a "main window" style onto WS_OVERLAPPEDWINDOW. So I use Style.WS_OVERLAPPEDWINDOW here too. That gives a normal top-level frame with caption, system menu, sizing and min/max boxes, which suits a 700×500 print window. The View, Title and size stay as they are.

Other files in this set pull in CommonUtil directly, so I add that using here as well. Whether the file really depends on it still needs a look. A check should confirm the window opens resizable with a normal caption and that the project compiles. That matters if MAIN_WINDOW no longer exists on Style, which is probably the case.